The header comment above the callback delegate signatures in the InteropFramework namespace runs past the line width the other comment lines keep. It should be rewrapped so it reads cleanly within that width, with its wording and meaning unchanged.

The comment block before BoolCallback explains the callback table conventions. The native object comes first, strings are wchar_t*, bool is one byte, enums are int, and lists and arrays go as pinned GCHandles. A proxy goes in as its native object through the GetXInteropWrapper lookups of Module1 and comes back as the cell of its managed instance via GetXFromPointer. An axis comes back as its native object via GetDtmAxisFromWrapper. The last two lines run long compared with the lines above them, because the break falls after "managed" and "(GetDtmAxisFromWrapper)".

I only reflow those two sentences over three lines so each stays near the width of the first two lines. I keep every word and identifier exactly as it is, so the documented conventions do not shift. The attributes and the BoolCallback declaration stay untouched, so marshalling behaviour cannot change. Nothing else needs updating, and there is no behaviour for a test to pin down. Building the project is not enough to confirm the change is comment-only.